The partition code no longer builds. Owner on storage nodes, Node on NodeEventArgs and OwnedItemEventArgs, and Items on OwnedItemsEventArgs are now methods, but this file still reads them as properties in many places: the owner walks, the begin/end attach, detach, select and deselect handlers, the entry state classes, and the routed owner handlers. The file should compile against the current member shapes, with partition behaviour unchanged. Attach, select, deselect and detach must route through the same owners and look up the same entries as they do today, because everything above the partition relies on that ordering.

The partition keeps one PartitionEntry for each storage node. Most of its work is reading members of the event arguments and following the owner chain. The BeginXNode and EndXNode handlers look up an entry by e.Node. The item handlers cast e.Node to IStorageProvider to reach the owning container's entry. The range handlers cast e.Items in the same way. FindAttachedOwner, FindSelectingOwner and FindDetachingOwner climb the chain one level at a time through ((IStorageProvider) owner).Owner. The entry classes build a new OwnedItemEventArgs from an owner's Owner and the owner itself on each step up.

All of these reads use property syntax. The members are now methods: Owner() on storage nodes, Node() on the two argument types, Items() on OwnedItemsEventArgs. The other files that use them are already switching to call syntax, so this file is what breaks the build. Nothing in the partition logic itself is wrong.

I could add properties with the old names next to the methods and leave this file alone. C# does not allow a property and a method with the same name on one type, though, and other files already call these members as methods. The consistent fix is to change each read here to a call. It is a mechanical change, but I am making it by hand rather than with a blind search-and-replace.

The casts need care. This file depends on member hiding: the comment in the attach path says that ((NodeEventArgs) e).Node reads the item, while the uncast e.Node on an OwnedItemEventArgs reads the owning container. Each call has to stay on the same static type it used before. ((NodeEventArgs) e).Node() must keep its parentheses around the cast. (IStorageProvider) e.Node() still casts the result, because the call binds tighter than the cast. The argument order in new OwnedItemEventArgs(owner.Owner(), owner) stays as it is.

I also should not convert every Items. CollectionEventArgs.Items is still a property: another file moves its usage back from e.Items() to e.Items and keeps CheckNodes(e.Items). Only the OwnedItemsEventArgs reads in the range handlers change here. Likewise, other code assigns SwitchOption's Enabled as a property. The null-owner checks in the routing methods, which throw InvalidOperationException, stay exactly as they are. The owner-walk loops keep their "owner != null" stop condition, so the end-of-chain behaviour does not change. I still want to check whether anything else in this file, outside the spots I am editing, reads Owner, Node or a range's Items.

For verification, the project needs to compile. Beyond that, tests should confirm that behaviour did not move. Attaching a nested item under a selected container should create entries for each container on the path, in the same begin and end order as before. Walking off the top without reaching the root should still raise ArgumentException from FindAttachedOwner. Routing with a null owner should still throw InvalidOperationException. A select or deselect test through an OwnedItemEventArgs should show that the item's entry and the container's entry are still both resolved, which confirms the cast-dependent reads still pick the item and the owner correctly.